The replay parser is hard to read because several local names say something other than what they hold. The three floats read at body offset 39 are the car position, but they are named as fuel, battery charge and boost-motor state. The array holding the last seen per-driver ranking is called `identity`. The per-car temp data has a misspelled prefix. Some reads keep unused byte buffers, and there are a few redundant casts and a clumsy boolean expression. Please clean these up so the code says what it does. Parsing behaviour and emitted events must stay exactly the same.

At the moment the slice parser skips 31 bytes and then reads three singles into `fuelLitres`, `batteryChargeFraction` and `electricBoostMotorState`. Everything downstream treats them as coordinates. They build the garage `Vector3`. They are compared axis by axis within 1 unit of `GaragePosition` to decide `inGarageNow`. They widen the minX..maxZ bounds, and the 1e+10 magnitude check on the first one stands for "no position". The comment even says "despite their names". The names are simply wrong, and a reader has to trust the comment over the code. I want the locals named `posX`, `posY` and `posZ`, and the apologetic half of the comment dropped.

The same kind of problem affects the ranking buffer. `identity` is a byte array sized `numberOfDriver` that keeps the last ranking seen. Both rank paths compare the incoming bytes against it, overwrite it, and copy its leading bytes into `RankEvent.driverPlaces`. These are the evCode 5 path with a 10-byte preamble and the RACE_ANALYZER path with a 21-byte preamble. Calling it `lastRanking` matches the comment right above its declaration. The temp data local `raceAnalazyCarTemp` is misspelled and long. `carTemp` is enough, because it is scoped to one `if` block.

There are several leftover `byte[] src = br.ReadBytes(n)` assignments whose result is never used: 5 bytes after `onGarage`, 10 and 21 bytes before the rank data. I keep the calls, because they advance the stream, and drop only the assignments. I considered replacing them with `fs.Position += n` to match the skip style used elsewhere. I am not doing that. `br` may buffer or behave differently from direct position arithmetic, and I only want renames and no-op simplifications here.

In the packed-word decoding, `rpm`, `throttle` and `steerYaw` are already `long`, so the casts in the object initializer are noise. `inPit = ((z >> 17) & 1L) == 0L ? false : true` reads more simply as `!= 0L`. The extra parentheses around `(z >> 18)` can go as well. None of this changes any value.

Edge cases to keep intact are the parts that could break if I got careless. The rank loops must still read every byte up to `bodyLength - n`, even past `lastRanking.Length`, so the stream stays aligned. `driverPlaces` must still be sized by `Math.Min`. The position floats must be read in the same order and only when `parsingType != ParsingType.OTHER`. The 1e+10 guard must still apply to X only. I should check that nothing else in the file uses `src`, `identity` or the old local names, in case a rename collides with another variable in an enclosing scope. `carTemp` and `posX` are probably free, but I will let the compiler confirm it.

The right test is a behavioural comparison. Parse a few replay files, ideally one with pit stops, damage and rank changes, in both RACE_ANALYZER and another parsing type, and record the handler callbacks. That covers the event sequence, garage positions, ESC, loc events and the min/max bounds. The results should be identical before and after. A unit check on the packed word for a value with bit 17 set and cleared would also pin down `inPit`.